The no-snap slider starts in the wrong spot. On setup, the moving object is placed at the right end along the X axis, but this slider moves vertically along Y. The result is a visible jump or an offset starting position. Also, after the target is clamped to the end, the speed does not switch to the faster value when the object is still far from that target. The slider should start at its end on the correct axis and move there at the same speed as anywhere else.

In the setup method, after `levo_kraj` and `desno_kraj` are stored, `objekat_koji_se_pomera.localPosition` is rebuilt with `desno_kraj` in the X component. The clamping and distance checks elsewhere, like the one around `krajnja_pozicija_objekta_koji_se_pomera.y = desno_kraj`, all work on Y. So the start, target and current positions copied from localPosition right after that line carry a Y that was never set to the end value. I'll put `desno_kraj` into Y and keep the existing X and Z. The three cached vectors then pick up the right Y automatically, because they are copied from localPosition afterwards.

In the update logic, the branch that clamps the target Y to `desno_kraj` is chained with `else if` to the distance check that sets `brzina_kretanja = 0.15f`. When clamping happens, the speed bump is skipped, even though the object may still be more than 0.1 from the new target. Making the distance check an independent `if` means it runs right after clamping, against the clamped value. I should confirm that any later branch in that chain, probably the one that lowers the speed when the object is close, still pairs correctly with this `if`. A test should confirm that after setup, localPosition.y equals `desno_kraj` and X is unchanged. It should also confirm that a clamped target far from the object gets speed 0.15.